A seed run that ends while the game is open pays one tick too few: the last tick, which ends exactly at the run's end, is dropped before the run clears. Every tick of a run's length should be paid, including the final one.

In CalcSystem, the seed gain measures elapsed time from seed_pre up to the earlier of the run's end and CLIENT_T. It pays only when that time is strictly greater than SEED_GAIN_TICK. When a run ends, the clamp caps the last span at exactly one tick, so the strict comparison skips it and the run clears unpaid. I am changing the comparison to greater-or-equal. The re-anchoring of seed_pre is also off: it is rebuilt from CLIENT_T minus the leftover, but the leftover was measured against the clamped end, not now. Moving seed_pre forward by exactly cnt ticks fixes this in both cases and keeps the remainder.

The test should pin down the boundary. It sets SEED_P_COOL_S to 1 and SAVE_SEED to 2, clicks SeedBtn, waits 2.5 seconds, and expects exactly two ticks of SEED_HEART, no more and no less. Time past the end must still go unpaid.